The first-person HUD misbehaves in three ways. The inventory and pause toggles can fire more than once when another input event, such as a mouse move, arrives in the same frame as the key press. Pressing pause while the inventory is open unpauses the game and recaptures the mouse. The on-screen virtual stick steers backwards. Each toggle should react once per key press, pause should do nothing while the inventory is open, and the stick should steer in the direction it is pushed.

In `_UnhandledInput` the HUD checks `Input.IsActionJustPressed("inventory")` and `Input.IsActionJustPressed("pause")`. That is a global per-frame state, not a property of the event being handled. Every unhandled event in the frame of the press therefore sees it as true, and a mouse motion arriving alongside the key toggles the inventory or menu a second time. Asking the event itself with `@event.IsActionPressed` ties the reaction to the press event only. The player's crouch and death-click handlers have the same pattern and need the same fix. The pause branch has a plain `else`. With the inventory open it falls through to unpausing, capturing the mouse and hiding the menu. Making it `else if (PauseMenu.Visible)` limits resuming to when the menu is actually showing.

`OnVStickChange` releases `ui_right` and presses `ui_left` for positive X, and the reverse for negative X, so the horizontal direction is mirrored. I swap the two action names. A zero X still lands in the else branch, which now presses `ui_left` at strength 0, and I update the doc comment to say so. The Y half is outside this fix.

Tests should pin down that a stick value of 0.8 on X gives an axis of 0.8 from `Input.GetAxis("ui_left", "ui_right")`. They should also check that the pause key still pauses and resumes, and that a camera press followed by a mouse motion in the same frame crouches only once.